Editable properties on this entity — Common.PaperModel, pen colour, width and pattern, CG colour and base point — are reported with the ReadWrite state instead of the state the rest of the entity classes now agree on for editable fields. They should report Normal so the property UI treats them consistently across entities.

GetPropertyState here asks the base class first and only fills in a state when the base returns None. For Common.PaperModel, Design.PenColor, Design.PenWidth, Design.PenPattern, Design.CGColor and Geometry.BasePoint it sets ReadWrite, while Geometry.PrimitiveCount gets ReadOnly. The other entity classes are moving their editable properties to PropertyState.Normal and checking against None rather than Default or ReadWrite, so this class would be the odd one out if left alone. Anything downstream that compares against Normal would then treat these fields differently from the same fields on Rectangle and the others.

I keep the structure as it is, with the None guard and the ReadOnly branch for PrimitiveCount, and only swap ReadWrite for Normal in each editable branch. I won't try to fold the branches into a lookup table; that belongs in a separate cleanup. Whether ReadWrite is still used anywhere else still needs a look. A test should pin down that each listed ID returns Normal when the base returns None, that PrimitiveCount stays ReadOnly, and that a non-None base state is passed through unchanged.